When the mixture dialog is opened from the system-properties dialog rather than from the main viewer, it still reads and writes the main window's project fluid tree. Existing mixtures are loaded from the wrong place, and a newly built pure fluid or mixture lands in the main window instead of the dialog the user is working in. The dialog should read and write the project fluid tree of whichever window opened it. When it is opened from the viewer, it should behave exactly as it does now. The point is that the fluid the user picks actually shows up where they expect it.

CreateMixtureForm talks to MainForm.TVW_ProjectFluids directly in several places. SetupEditMixtures takes Nodes(0) from that tree and walks its children to rebuild the composition grid. The load path checks that tree's node counts to decide whether to call SetupEditMixtures at all. The OK path adds the chosen pure fluid, or the new mixture key, to that tree. This is correct only while the viewer is the only caller. SystemPropertiesForm_Fathom has its own TVW_ProjectFluids, and when it opens this dialog the edits go to MainForm's tree.

My fix is a Friend field, FORM_SystemProperties, that the opener sets. A private read-only ProjectFluidsTree property returns that form's TVW_ProjectFluids when the field is set, and MainForm.TVW_ProjectFluids otherwise. Every direct reference then goes through the property. I could pass the TreeView itself, but a reference to the opener matches how these forms already point at each other and leaves room to reach other controls later. A constructor parameter would force me to touch every existing caller. With a field that defaults to Nothing, the viewer path is left alone and only the system-properties caller has to set it before showing the form. I also update the class summary so it no longer names MainForm's tree.

Edge cases. If the field is left as Nothing, the behaviour falls back to today's, so a missed assignment reproduces the old bug instead of crashing. The node-count guard before SetupEditMixtures now looks at the opener's tree, so an empty system-properties tree correctly skips the edit setup. The Err.Number retry loops around Nodes.Add are unchanged, so their handling of key collisions now applies to the opener's tree. I still need to find where SystemPropertiesForm_Fathom shows this dialog and set FORM_SystemProperties there, and check whether anything else in this file, or in helper code, still reaches into MainForm's tree. Alongside this, the system-properties code that sets the mass/mole header has to write to GRD_Composition cell (2, 0) as "Mass Fraction (%)" or "Mole Fraction (%)" instead of the old GRD_Data Row/Col/Text pattern. It keeps the LBL_Fraction update, and any option other than 1 or 2 still leaves both the header and the label unchanged.

A test should open the dialog from the system-properties form with a mixture already in its tree and check that the composition grid is filled from that tree. After OK, the new node should appear under the dialog's tree and MainForm.TVW_ProjectFluids should be unchanged. A second case opens the dialog from the viewer and checks that nodes still land in MainForm's tree.